On the SP_CountButtonBox main page, polling the count values can go wrong. After the page is hidden, the read button still shows as active. If the user stops and restarts reading quickly, more than one polling thread can end up running and sending duplicate requests. When querying the photoelectric parameters fails, the error is swallowed silently and the read button can stay disabled. Polling should stop cleanly, the button state should stay right, and failures should be reported.

Today the button handler sets `btnRead.DataContext = true` and starts a background thread running `ReadCountThread`. That thread loops while `IsReadCountValues` is true. `OnPageHide` clears the flag but leaves `DataContext` alone, so the button's visual state goes stale. The loop checks only the shared flag. If reading is turned off and back on before the old thread's next check, the old thread sees true again and keeps running alongside the new one. I'll keep a `readThread` field, set it just before `Start()`, and also require `readThread == Thread.CurrentThread` in the loop condition. A superseded thread then exits on its next pass without needing a lock or a cancellation token. I'm doing the same thing in the other device pages. In `OnPageHide` I'll also reset `btnRead.DataContext` to false.

The photoelectric-parameter query has an empty `catch (Exception)`. On the success path it re-enables `btnRead` through `Dispatcher.Invoke`, but an exception skips that. I'll log a warning containing `ex.Message` through `App.AddSystemLog` and re-enable the button with `BeginInvoke` so the catch doesn't block. Tests should check three things: one restart leaves only one loop sending; hiding the page clears the button state; a failing query still re-enables the button and writes a log entry.